Picking another device's LAN game from the join list does not reliably bring this player into that game. The row shows up, but the match manager that the menu panels use to carry the maze and room type only exists when a player has connected online. A LAN joiner may have none and never takes on the host's maze. Clicking a listed game should adopt that host's maze, open the LAN player list, and throw nothing.

Today the only code that creates the session's GameManager is PhotonLauncher.Connect. It makes a DontDestroyOnLoad object flagged isOnlineSession when no Instance exists. The LAN join path hands the broadcast data straight to MatchDataManager.Instance.OnGameStartDataReceived. When a player goes to the LAN panels without ever connecting online, GameManager.Instance is probably null there, so the maze name the host broadcast never reaches the manager the maze scene relies on. I don't want to copy the creation block into the LAN code. Instead I'll move it into a static GameManager.StartSession that keeps the same "only if no Instance" guard. PhotonLauncher and the LAN receive path both call it, and the LAN path calls it before OnGameStartDataReceived. Because of the guard, a manager left from an earlier online session is reused, not duplicated. I'll also update the isOnlineSession comment, since the flag no longer comes only from Connect.

The existing test builds its own NetworkDiscovery inline after the join panel opens. I'd rather script the other device through the host's `other` command, so I'm adding `other lan <maze> <mode>`. It broadcasts a GameStartData with that maze name, survives scene loads, and runs before the player opens the join panel. The test should pin down several things: the row lists 127.0.0.1 with the TwoMaze data. Clicking the row should set both GameManager.Instance.Mazename and MatchDataManager's gameStartData.MazeName to TwoMaze and show LanPlayerListPanel. EngineLoop.Exceptions should stay empty.